When a host command gives every student a schedule period tied to a zone, the new schedule entry records only the special zone. If that zone is a classroom, the entry doesn't say so. Schedule-driven behaviour, such as cafeteria-to-classroom links and food, then doesn't know which classroom the students belong to. When the period's zone is a classroom, the entry should name it as the students' classroom.

Right now this branch of the host command looks up every student through the GetAllStudents query. For each one it adds a ScheduleEntry with SpecialZone set to periodZone, the times parsed from periodWords[1] and periodWords[2], and the subject from periodWords[0], then sorts the schedule. ClassroomZoneId is never set. Any code that reads the classroom from the schedule entry therefore probably gets its default value, even when the period points at a classroom. The new food tests link a cafeteria to a classroom holding two students, so this probably matters there.

I'll set ClassroomZoneId inline. When periodZone.Type equals ZoneType.CLASS.Id, it gets periodZone.Id. Otherwise it gets ScheduleEntry.NO_CLASSROOM, so non-classroom zones are marked explicitly instead of relying on a default. SpecialZone stays as it is. I still need to check that NO_CLASSROOM exists and that the entry's sort order ignores the new field. A test should create a classroom period and assert the students' entry carries that zone's id, and a non-classroom period should assert NO_CLASSROOM.